The shell's first top-level menu offers only Exit, so users have no way to reach the application settings from the menu. They need a Settings entry in that menu, above Exit, with S as its access key, so that settings are always one click away.

Right now the shell view model appends a separator and an "E_xit" entry to MainMenu[0], relying on that menu already holding a first top-level entry. MenuItemBase.Add takes a params array, so I can put a "_Settings" MenuItem ahead of the separator in the same call. Its Name then reads "Settings", and the underscore gives the access key. The entry needs an OpenSettings method on the view model that returns IEnumerable<IResult>, because MenuItem.Execute runs that as a coroutine. I still need to check whether a suitable settings screen exists to hand back, or write one.

A module could add the entry the way SpeakerDeck adds Workspace, by finding a menu by Name. But settings belong to the shell, and this is already where the shell fills its first menu, so I keep it here. The index-0 assumption stays as it is. I also want to drop the Events, Interfaces and Native usings, which are probably unused now; the build will confirm that. A test should check that the first menu's children come in the order Settings, separator, Exit, and that executing Settings runs OpenSettings.